The SOAP client for the central bank exchange-rate service, its completed-event result classes and the service contract interfaces still carry GeneratedCodeAttribute. Code analysis and coverage tools skip types with that marker, but these classes are maintained and documented in the project, so they should be checked like any other code.

Right now wsIndicadoresEconomicos is declared with GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") alongside its WebServiceBindingAttribute. The file imports System.CodeDom.Compiler only for that attribute. Analyzers, coverage tools and some style rules treat such types as exempt, so warnings in this client go unreported even though it has its own Spanish doc comments and reads its address from the UrlBCCRTipoCambio appSetting. I drop the attribute and the now-unused using, and leave WebServiceBindingAttribute alone, so the binding name, namespace and SOAP calls stay the same.

The same cleanup goes to the two CompletedEventArgs classes in Cheques.BCCRTipoCambio and to the srv* contract interfaces, which use the fully qualified form and need no using change. Before removing the using I still need to confirm nothing else in each file relies on System.CodeDom.Compiler. Runtime behaviour should not change. A reflection test could assert that no type in these namespaces carries GeneratedCodeAttribute. Once analysis covers these types it may raise new warnings that I then have to fix or suppress.